The test that restores a full backup over the demo data skips the real path. It deletes all systems and restores the backup's data through calls that the menu never makes. So it says nothing about what a user gets from the main window's "restore full backup" command. The test should go through that command as far as a test can without WPF, and run the licence-compatibility step and the restore the command leads to. It should show that a single-system backup replaces the demo data and that a backup the licence does not fit is refused. It should also check that the keys and cylinders come back.

Today the test loads the demo data, reads the same file into an MBContext with BackupType Full, and then calls FMBImporter's private DeleteAllSystems by reflection. After that it calls RestoreSystemBackupData on the context. Its comment says this is what a full restore does. That is the test's own assumption about the order of steps, not the route the menu takes. The test never touches ViewModelMain, the licence-compatibility step or RestoreFullBackupData. If the menu wiring or those steps broke, the test would still pass.

The catch is that the command is not fully drivable in a test. RestoreFullBackupCommand opens a file dialog first, and that needs WPF. I can still execute the command on a ViewModelMain created through IViewModelManager, record the exception it throws, and assert that its stack trace contains ShowFMBOpenDialog. That proves the command is wired and reaches the dialog. The progress dialog's task asks for a licence through WPF as well, so I run its two steps myself: FMBImporter's private IsCompatibleLicenseWithMKS and then RestoreFullBackupData. Both are private instance methods that take an MBContext, so a small reflection helper keeps the calls short. I prefer this over the old approach of calling DeleteAllSystems plus RestoreSystemBackupData, because those steps would have to stay in sync with the real sequence by hand.

For the refusal case I build a second context with GetFullBackupContent from the current database and call the compatibility step on both contexts. I expect 2 for that context and 0 for the context read from the file. I still need to confirm what those return codes mean in FMBImporter so the assertions match the intended outcomes. The demo context should be accepted, and the context the test name calls "one of several" should be refused. The licence action underneath is also changing, so that its compatibility check matches what its callers test. Its own test drops the step that set CurrentMKS and the assertion about a mismatching system number. I keep this test at the level of the importer's outcomes and do not pin the licence internals.

After the restore, the existing assertions still matter. There should be exactly one system with customer "Demo Company", three persons, a user configuration for user 1, and a current master key marked "M1". I add two more counts from the demo data: two electronic keys and three cylinders. Without them, a restore that saved only part of the backup could pass.

The new usings for IFileDialogManager and ViewModelMain are needed for the nameof check and the view-model creation. The test gets a new name that states both outcomes: the menu's restore of a one-system backup replaces the demo data, and one of several is refused.